In the user and branch management view model, several command handlers give local variables unclear names. Entities loaded from the context are called `db`, right next to a context named `ctx`, which makes `db` read like the database rather than a single user or branch row. The string returned by the password input box is called `dlg`, as if it were a dialog. Please rename these so each name says what the value holds. Behaviour must stay exactly the same. The goal is code that is easier to read and review.

Right now the delete-user, reset-password, change-role and delete-branch handlers each open a `SyrotroDbContext` as `ctx` and call `Find` with the row's `Id`. They store the result in a local named `db`. In the user handlers that is a `Users` entity, and in the branch handler it is a `LookupItems` entity. Next to `ctx`, the name `db` suggests the database or the context itself, so a line like `ctx.Users.Remove(db)` reads oddly. In the reset-password handler, the text from `Microsoft.VisualBasic.Interaction.InputBox` is held in `dlg`. It is really the new password, and it goes straight into `PasswordHasher.Hash`.

The fix is a rename and nothing more. I'll use `user` for the entities found in `ctx.Users`, `branch` for the one found in `ctx.LookupItems`, and `newPassword` for the input box result. I considered a single neutral name like `entity` everywhere. I prefer names tied to the domain, because each handler deals with only one kind of row and the specific name makes the null check and the property assignments (`PasswordHash`, `Permissions`) read naturally.

There are a few details to check. The rows are held in `u` for the user row and `b` for the branch row, so `user` and `branch` must not clash with any other local or parameter in these methods. They only live inside the `try` blocks, so this should be fine. I also have to keep the null checks, the `SaveChanges` calls, the status messages and the `LoadUsers`/`LoadBranches` refreshes exactly as they are. `Status` still interpolates `u.Name` and `b.Name`, not the renamed entities. The early return on `string.IsNullOrWhiteSpace` must now test `newPassword`. Similar `db` locals probably exist in other handlers of this class or in sibling view models, and those are worth a look so the naming stays consistent.

No new test is strictly needed, since behaviour does not change. Any existing tests for these handlers should still pass: deleting a user or branch removes the row, a reset stores the hash of the entered text, and a role change writes the built permissions.